The node that reads a table row's data type and unit type doesn't work. It calls the underlying method but throws away the values it retrieves and returns nothing. Downstream nodes get no data type or unit type to use. The node should output both values so a graph can actually read them.

Right now Execute casts inputs[4] and inputs[5] to AcValueDataType and AcValueUnitType and passes them straight into table._i.GetDataType2. It then returns null!. GetDataType2 is a getter: the data type and unit type come back through out parameters. As written, whatever the method fills in never reaches the graph, so the node does nothing useful.

My fix is to put the two casts into locals, dataType and unitType, and pass those as out arguments. The call binds dynamically through table._i, so using typed locals should be enough for the out binding to resolve. I still need to confirm that. After the call I return a NodeResult wrapping an object array of dataType then unitType, with false as the second argument. This probably matches how sibling getter nodes return several values, but I should check. The initial values from inputs 4 and 5 become placeholders, since out parameters overwrite them. A test should check that the node returns both values in that order, not null.